The purchasing and inventory screens compare grid status values with redundant calls. A variable that is already a string, taken from a cell's Value.ToString(), gets ToString() called on it again before every comparison. The same pattern appears in the acceptance checks, the row colouring, the SMS length label and the customer lunar-date flags. It adds noise and suggests the value might not be a string, which makes the status checks harder to read and review. The string comparisons should be written directly, and every screen must behave exactly as it does today.

In this form, `type` is filled from `this.dgv1.Rows[i].Cells["Status"].Value.ToString()` or from the `SelectedRows` equivalent. It is then compared using `type.ToString()`. That happens in the loop that turns rows orange when their status equals the names of `Ppt_PurchaseStatus.采购中` or `申请中`. It happens again in two acceptance handlers that refuse rows whose status is "申请中", "采购取消" or "采购完成". Calling ToString() on a string returns the same instance, so the extra call changes nothing. It only makes the reader wonder what type `type` really is.

I'll compare `type` directly with `==`. This keeps C# string value equality, the same semantics as before. I won't switch these checks to parsing the cell into the enum or to comparing enum values, even though the `EnumPublic.Ppt_PurchaseStatus...ToString()` comparisons suggest that route. That would change behaviour for cells whose text is not an enum name. It would also widen the change beyond a cleanup. The hard-coded Chinese literals stay as they are. The comment there already warns that they must match the names written into the Status cell. `Value.ToString()` still runs exactly once per cell. A null Value would throw at that first call today, and it still will, so null handling neither improves nor gets worse.

The same redundancy exists in other files, so I'm clearing them in one pass. The purchase-editing form checks `status.ToString()` against "采购完成", and another inventory form checks status, "可申请" and `numer`. The SMS forms pass `SC.ToString()`, `content.ToString()` and `nr.ToString()` to `GetSmsSizeCount`. The dress customer form checks the `Birthdaydry` and `Marriage` flags against "1". In every case the variable is already declared as `string`, so dropping the call is mechanical. A few other files probably follow the same pattern and need the same look.

There's no new logic to test. A regression check should confirm a few things. Rows with 采购中 or 申请中 still turn orange. Accepting a row in 申请中, 采购取消 or 采购完成 still shows the matching message and returns early. The SMS label count is unchanged for the same text.